Two problems on the TCP connection to the LANTEVIO device. Disconnecting closes the client while the background receiver thread may still be reading from it, so teardown is not clean. Also, incremental RDM discovery requests never get their discovery-complete callback registered, so callers waiting for completion are never notified.

In the disconnect branch, the code checks tcpClient.Connected and closes the client. It does nothing with tcpReceiverThread first, so the receiver can still be blocked in a read or working on a socket that is being closed. Before closing, I'll set m_stopTcpReceiver, Join the thread, and then reset the flag so a later reconnect can start a fresh receiver. This only works if the receiver loop actually polls m_stopTcpReceiver and leaves a blocking read in bounded time, for example through a timeout or DataAvailable. I still need to confirm that, or Join could hang. The null check covers the case where no receiver thread was ever started.

In the send path, onDiscoveryCompleteConfirmation is stored in m_lantevioDiscoveryCompleteActionLookupTable only for RDM_DISCOVERY and RDM_DISCOVERY_COMPLETE. DISCOVERY_COMPLETE is probably the device's reply code, not a request anyone sends, so it looks like it was written where RDM_INCREMENTAL_DISCOVERY was meant. I'll replace it rather than add a third case.

Tests should cover three things. Disconnect must return with the receiver thread stopped. A reconnect must receive data again. An incremental discovery must fire its completion callback.